The "no unit set" values of the template unit enum are being consolidated, and `NotSet` is going away. The field-unit mapping in this file still refers to it. It must keep skipping columns with no real unit so they resolve through the project-unit fallback.

Right now I build unit entries for columns in two places: the main view's columns, and the section view's columns limited to `sectionColumnNames`. Both filters skip a column when its `Unit` is `NotSet`, when it is `Unknown`, or when `Unit.ToString()` equals `projectUnit`. Skipped columns resolve through the fallback entry. With the enum consolidation, this file references `NotSet`, which I'm folding into `Unknown`. So I point the first comparison in both places at `Unknown`. Another file in this round now tests against `Unspecified` and `Unknown`, so I'm keeping the semantics in line with that rename rather than redesigning the filter.

One side effect is that each predicate compares against `Unknown` twice. That is redundant but harmless, and could be collapsed to a single check. A more important question still needs a look: whether `Unspecified` should also be excluded here, as it is in the column extension. If it should be and isn't, unset columns would get their own entries instead of falling back. A test should pin down that a column with no unit, in both the main view and the section view, produces no entry and resolves through the fallback. It should also check that a column whose unit matches the project unit still falls back the same way.